On Mono, an MDI child window's title bar keeps its old title after the window's text changes. Examples are the licence refusal message that Impostazioni puts in its title and the stock shown in Articoli's title. The title bar should show the current text as soon as it changes, as it already does on .NET.

Apri sets the child's MdiParent to this form and shows it, and does nothing more. On Mono, the MDI child's title bar is drawn by Mono itself rather than by the system. It is repainted when the child is activated, but not when its Text changes, so a title set after activation stays stale until the user clicks elsewhere and back. A fix inside each form would have to be repeated, and any form opened later would miss it. Apri is where every child passes, so I hook TextChanged there and ask for a non-client repaint each time.

Mono exposes that repaint only through the internal XplatUI.InvalidateNC. I look it up by reflection and use null-conditional calls. On .NET the type does not exist, so nothing runs there. The call needs the child's Handle. The handlers fire after Show, so it should already exist. A test, if one is practical, should check that the title updates right after a text change without the window being reactivated.